The mission generation code is hard to follow because its locals and parameters have throwaway names. The mission-type selector switches on `num`, the weighted node picker sums into `rmax` and returns `returnre` through an extra `choice` variable, and `ChangePathBranch` tracks its position in `rind` while taking parameters with the `m_` field prefix. The same naming problem runs through related particle and blade-spark code. I'd like these renamed so each one says what it holds. Behaviour must stay exactly the same, since mission cycling and path branching already work as intended.

The selector takes `missionNumberBase % 3` into `num` and switches on it to build a checkpoint, race or orb mission. The weighted picker sums the candidate weights into `rmax` and draws a random float between 0 and that sum. It floors the draw and walks the keys, adding each weight to a running sum until the draw is at or below it. It keeps the hit in `choice`, copies it into `returnre` and breaks. `ChangePathBranch` looks up the branches of the second-to-last point and finds the index of the branch matching the last point on X and Z. It stores that index in `rind`, with 300 meaning "not found", and then moves to the next branch, wrapping to 0 after the last one. None of that is wrong. It is just hard to read because of the names.

The `m_` prefix on the `ChangePathBranch` parameters is the most misleading name. A reader expects a field, so `m_levelData` and `m_missionManager` become `levelData` and `missionManager`. In the picker, `rmax` is not a maximum of anything; it is the total weight. I'll call it `weightTotal` and reflow the comment that names it. `choice` and `returnre` always hold the same node, so I'll fold them into a single `chosenNode` initialised to null. The 300 sentinel stays as it is and gets the name `branchIndex`. Changing the sentinel or the exception would alter behaviour, and this pass is only about names.

The null return is the edge case to watch. When there are no candidates, the total is 0 and the loop never assigns anything, so `chosenNode` has to start as null to keep returning null. `choice` was declared without a value but only read after assignment, so dropping it changes nothing. For `ChangePathBranch`, the wrap-around comparison against `branches.Count - 1` and the increment keep the same form under the new name.

Renaming parameters can break callers that pass named arguments. I'll search for any call to `ChangePathBranch` using `m_levelData:` or `m_missionManager:`. Positional calls are probably the norm. The same tidy-up applies to the particle manager and the blade-spark collision code. There, `halfP`, `offset`, `normal`, `f`, `pos`, `unit`, `test1` and `test2` get names saying what they are. I also need to correct the comment that calls the impact line vector "not a unit normal", since the variable will no longer be named `normal`.

Tests should pin down the behaviour the renames must not touch. For `ChangePathBranch`: the last point moves to the next branch, it wraps from the final branch to index 0, and it throws when the last point is not a branch of the one before. The mission selector should still produce checkpoint, race, orb for consecutive base values. The weighted picker should return null on an empty set. Checking its weighting needs a controllable random source, and it is unclear whether `RandomHelper` can be seeded.